Several achievement accessors in the achievements manager store a lookup result in a throwaway local only to use it once on the next line. This adds noise without purpose. Tidy these small methods so they read directly, keeping their behaviour exactly as it is.

Right now ChangeCompletness, GetAchiementCompletness and GetAchiementProgress each assign GetAchievement(id) to a local named a and use it once, either passing it to ChangeProgress or reading Completed or Progress. The local does nothing. I inline the call in those three. SetCompleted is different: it uses a twice, passing the achievement and also reading a.CompleteProgress. Inlining there would call GetAchievement twice, so I keep its local. Whatever GetAchievement does for an unknown id is untouched, because it is still called exactly once per method. I also leave the misspelled public names alone, since callers depend on them.

The same cleanup probably belongs in the other spots that have equivalent leftovers. There is an unused startVolume in the audio fade, a local copy of _random in the id factory, and a redundant float cast on the colour alpha in the UI fade. I have not confirmed that cast is purely redundant. It needs a look at the declared type of _startColor: if that is Color32, its byte alpha would still make / 255f float division. Existing behaviour tests for progress, completion and reading progress should pass unchanged, with nothing new needed.